The Statistics scene gets a WeaponController, but nothing gives it a default weapon or its weapon prefabs, so it has nothing to show or work with. Only the level scene wires them up. The Statistics scene also lacks the achievements checker. Any scene that builds a WeaponController should arm it the same way the level does, and Statistics should also track achievements.

In the Scenes table, each scene lists the component types it creates. Statistics creates StatisticScreen, WeaponController and LivesEndWindow. The level scene builds its own WeaponController and then sets defaultWeapon to weapons[primaries[0]] and weaponPrefabs to WeaponPrefabs() inline. A WeaponController made through the Scenes table gets none of that, so its prefab fields stay unset. I'm moving the level's two assignments into a public LevelScene.Arm. It calls MakePrefabs first when weapons is still null, because in Statistics the level's prefabs have probably never been built. After the components are made, the Scenes builder calls Arm on every WeaponController it finds.

I could special-case "Statistics" by name, as Selectlevel already is. Matching on the component type is better: it covers any scene that later lists a WeaponController. The fonts fix-up for BaseGUI already uses the same type-check pattern. I'm also adding AchievmentsChecker to the Statistics entry. A test should load Statistics and assert that defaultWeapon and weaponPrefabs are set even when no level has loaded yet. It should also check that Arm runs MakePrefabs only when weapons is null, and that the level scene still gets the revolver as its default.